Calling StartFlashing while a flash is already running starts a second flash that fights the first one's toggling. It also records the mid-flash visibility as the state to restore, so the object can stay hidden after StopFlashing. Restarting a flash should be harmless.

Today StartFlashing caches the renderer, saves renderer.enabled into savedRendererState, sets flashingFlag and starts a fresh Flash coroutine without checking whether one is already running. When the Flash loop ends, it writes savedRendererState back to the renderer. A second call therefore leaves two coroutines toggling the same renderer, which cancel each other out. Worse, the second call overwrites savedRendererState with whatever the renderer happens to show at that moment. If that moment falls in a hidden phase, both coroutines restore "hidden" when flashing stops.

My fix is to keep a handle to the running coroutine. If one is live when StartFlashing is called, I stop it and put back the visibility it saved before capturing the state again. That way the new save always sees the original visibility. Flash clears the handle when it finishes restoring.

I use StopAllCoroutines rather than stopping only the stored handle. I still need to confirm that Flash is the only coroutine this component runs.

One edge case: StartFlashing may arrive after StopFlashing but before the old loop has noticed the flag. The handle is still set then, so the old loop is stopped and restored cleanly.

A test should call StartFlashing twice on a visible renderer, then StopFlashing. After the coroutine ends, the renderer should be visible again. The same sequence on an initially hidden renderer should leave it hidden.